The TCP server class carries public surface that nothing seems to use. It exposes an exception event with its own delegate type and attaches an empty handler in the constructor so the event is never null. Every failure path raises it before doing the real work, and the class also overrides ToString. If the application never listens for these exceptions or formats the server as a string, this is dead weight that makes the class harder to read. Please slim the class down to what is used. Connecting, disconnecting, receiving and sending must keep behaving as they do now.

Today the constructor attaches OnExceptionAppeared, an empty method, to ExceptionAppeared so the event can be raised without a null check. It does the same for ClientConnected and ClientDisconnected. The event is raised in three places. One is the send loop's catch, before RemoveClient. Another is the catch around accepting a client and starting BeginRead. The last is the catch in OnDataReceived, again before RemoveClient. The class also overrides ToString to print its type, address and port. If the only handler on ExceptionAppeared is the empty one, every raise does nothing. I still need to search the project for any other subscriber, and for any place that formats the server as a string, before I delete either one.

If nothing else hooks in, I remove the event, the DelegateException type, the empty handler and the ToString override. I also trim the constructor comment so it names only the two connection events that keep their empty handlers. I don't replace the event with logging or another callback. The task is removal, not new reporting. In the send and receive catches the exception variable is still needed for e.Message passed to RemoveClient. The accept catch is left with nothing in its body, so it becomes catch (Exception) with no variable, which avoids an unused-variable warning. Behaviour there is the same as before: the exception was already going to a handler that did nothing.

The things to check afterwards are all existing behaviour. A write that throws should still remove that client with the exception's message as the reason. A read that throws should do the same. A zero-byte read should still remove the client with "FIN". Connect and disconnect events should still fire, and the project should build without any remaining reference to the removed event.